ReportUtility cannot be built or tested alone. It pulls in graph controls, resource-manager and system-utility libraries it does not need, and it targets an older iTextSharp colour API. I want it to compile by itself against current iTextSharp, so that callers can exercise it directly through ReportGenerator in unit tests.

Today this class imports the Graph controls, their events, Table, graphutility, gutility, resourcemanager and systemutility namespaces. Those imports tie the report engine to assemblies that a test project would otherwise have to reference. The only com.dalrodor import it still needs is reportutil itself, and beyond that iTextSharp and the System namespaces, so I am dropping the rest. The property named ReportFormat is currently typed as the enum ReportConstants.ReportFormat. I am changing it to the ReportFormat type in this namespace, probably the helper whose createCell the sections call. Callers keep choosing a format through the enum passed to GetInstance, and the tests alias it as RF.

Other things have to move with this. The section classes switch from Color.LIGHT_GRAY to BaseColor.LightGray to match the newer iTextSharp. The sections that do not produce a standalone document get a Generate override that throws NotSupportedException. Anything still using a dropped namespace needs a look. The tests should build a three-channel batch through ReportGenerator and check the generated PDF.